A label memory backup from the memory operation dialog (246) records CRCs of the project's CPU, system and safety CPU parameters. Those values should be the CRCs of the parameter files as the PLC holds them. Today the PLC format controller cannot produce those files. It throws for the CPU, safety CPU and system parameter files, for header trimming and for attaching a CRC. The wanted outcome is that the backup's CPU CRC follows the project's actual CPU parameters, so that changing one of them changes the recorded CRC. The system CRC should stay as it is.

The format controller can already build single parameter blocks. The block overloads of GetPLCData_CPU and GetPLCData_SafetyCPU take ST_PARAM_CPU_INFO and a block number and append one block. The element-ID forms of GetPLCData_CPU, GetPLCData_SafetyCPU and GetPLCData_System throw NotSupportedException, and so do TrimHeaderData and SetProgramAttachInfoCrc. The dialog's GetCpuSystemParameterCRC_FromProject gets its values from ParameterCrcs.Get rather than from files in the PLC's format.

I am moving the dialog onto the format controller. It will fetch each file through the element-ID forms, passing 0 for the open project. It will take the safety CPU file only in a safety project. The dialog's per-file helper probably also trims the header and attaches a CRC, so those two calls have to work as well, not only the three file getters.

Each file gets the same shape: an 8-byte header followed by the blocks. The header has identification 0, the length 8 at bytes 2-3, and an FF FF FF FF end mark. One private helper builds this from a list of block numbers and the existing block function. The CPU file holds the internal coil range, data table size, real table size and defined-local size blocks. The safety CPU file holds the SM internal coil range and SM defined-local size blocks. A file succeeds if any of its blocks was made, and nothing is appended when none was. I accumulate with |= so every block is still attempted after one fails.

No system parameter block is converted here, so the system file is the header alone. That file succeeds only when a "Project" root exists. I choose this over throwing, because a throw would make the whole CRC step fail, and over leaving ParameterCrcs in place, because that does not follow the PLC format. A header-only system file gives a fixed system CRC, which is consistent with what the backup should record while system parameters are not converted. ElementID is not consulted; 0 means the open project, as the header comment should now say.

TrimHeaderData reads the header length little-endian from bytes 2-3. It returns false when the list has fewer than 4 bytes or is shorter than that length; otherwise it removes those bytes. SetProgramAttachInfoCrc computes a CRC-32 (IEEE): reflected polynomial 0xEDB88320, all-ones start, complemented result. It appends the result little-endian. When isCRC32 is false it returns false, because the CRC-64 form is not made here. The mirrored form is not made either, and the doc comment states both limits. The "not made here" region comment needs updating to list only what remains unsupported.

A test should go through the dialog's private GetCpuSystemParameterCRC_FromProject with a project and a DeviceSettings element in place. It sets the M device range to 8192 points and then to 16384, and it must see:

- a return of 0 each time;
- a CPU CRC that is nonzero and differs between the two settings;
- a system CRC that stays the same.